The forms don't agree on how they name the three back ends (SQL Server, Access and MySQL). This stock-movement form checks the current database type against one set of names, and other forms use different ones. Now that the database type lives in one shared connection module with a single set of values, the form should test against that set. Every query it builds, including date filters, the SP filter, serial and grid loading, totals and opening a record, must still pick the right SQL dialect for whichever database is open.

This form decides everything about its SQL by comparing DatabaseType with members of ServerType: SqlServer, MsAccess and MySql. The comparisons appear in the text-escaping helper, in Reading_Record, in both branches of the grid load (serial view and plain view), in the totals block, and in the three routines that read the selected row back from Stock_F_G. The shared connection module now declares DatabaseType as a Byte-based enum with SqlServer = 0, Access = 1 and MySQL = 2. These forms should all test against that one enum. Comparing it with a different enum at best relies on the underlying numbers happening to line up. At worst the comparison doesn't compile, depending on the project's options. Other forms are moving off their own variants too, such as DatabaseN and Data_Type, so this form should follow the same convention.

The fix is a one-to-one renaming of every comparison. SqlServer maps to SqlServer, MsAccess to Access, and MySql to MySQL. I could keep a ServerType enum around as an alias, or compare against the raw numbers. Either would keep two names for the same fact and invite the next form to pick yet another one. A single enum in the module makes the mapping impossible to get wrong per form. I won't touch any SQL text, branch order, or reader/command pairing.

The behaviour worth protecting lives in the branches, not the names. Reading_Record builds a Between range on [Date] with quotes for SQL Server and MySQL and # delimiters for Access. It compares [SP] against the string 'False' on SQL Server and the bare boolean False elsewhere, unless Users_Check(34) is set. It calls Replace_MySql at the very end so every fragment appended before it is converted. The escaping helper doubles backslashes only on MySQL and doubles single quotes everywhere. The SP test has the form "Not DatabaseType = …SqlServer", so after renaming it must still mean "Access or MySQL". The If/ElseIf chains have no Else, so a mismatched name wouldn't raise anything. The branch would simply be skipped and SS or the grid would be left empty. That is why every occurrence has to be caught, not just most.

In the row-opening routines, each branch runs its own command and reader: GSQLCmd/GDR, AccessCmd/AccessDR, and MySQLCmd/MyDR. The renamed condition must still route to the matching pair, or the wrong connection's reader would be used. The totals block is similar. It uses IIf on Access and CASE WHEN on SQL Server and MySQL, and a wrong branch there would produce a syntax error on the server rather than a wrong number.

Beyond this form, the sibling forms need the same treatment. FrmBAA43 moves from DatabaseN.SQLServer/M_Access/MySQL, and FrmAAA3 from Data_Type.Net, which stands for SQL Server, and Data_Type.MySQL. Once no form references ServerType, I should search the project for any remaining uses before deleting wherever it was declared. I also need to check that nothing still assigns DatabaseType from an old enum without a conversion.

For tests, the first check is that the project builds with no references to the old names left. Then, for each of the three values of DatabaseType, the WHERE clause from Reading_Record should be pinned: the date delimiters, the form of the SP literal with right 34 off, the [Number] = 0 filter when Is_SP is false, and on MySQL the Replace_MySql output. A quote-and-backslash input such as O'Neil\ through the escaping helper should give O''Neil\\ on MySQL and O''Neil\ on the other two.